The setup checklist's review table no longer matches the names the rest of the application uses. Several checklist rows are keyed by old names (Permissions, PosRules, Credit, Opening, AttendancePay), and four rows point at icon symbols under names the icon set no longer uses (Exports, Lock, ShoppingBagWarning, DeviceMobileCheckmark). This breaks the build, so no row in the finishing checklist can show its icon, label or explanation. Please bring the table in line with the current row and icon names so that every checklist row keeps its existing wording and shows a sensible icon.

The file holds a dictionary keyed by `SetupChecklistRow`. Each entry pairs a `Symbol` with five string keys: label, why, opens, action and done. The review page reads it to describe each checklist row. Right now some keys and icons name members that are no longer there. The row enum uses fuller names such as `StaffPermissions`, `PointOfSaleRules`, `CreditSales`, `OpeningBalances` and `AttendanceAndPay`. The icon set exposes `ArrowExport`, `LockClosed`, `ShoppingBagDismiss` and `PhoneCheckmark`. So the initializer refers to things that do not resolve, and the file cannot compile.

The same renaming runs through the code around it. The application host now checks `SetupChecklistRow.StaffPermissions or SetupChecklistRow.Approvals` and `Backup or BackupLocation` against edition features. The ready page now routes `SetupChecklistRow.Products` where it used to check `AddFirstProducts`. Other enums moved too, such as `NavigationDestination.Sales`, `AuditAction.Login` and the approvable operations. This table is one more place that has to follow. I am only changing names here. Each row should keep exactly the string keys it has today: `LabelPermissions`, `LabelPosRules`, `LabelCredit`, `LabelOpening`, `LabelAttendancePay` and the rest stay as they are. That way the visible text does not change and translators have nothing new to do.

I could rename the string keys as well, for example `LabelPosRules` to match `PointOfSaleRules`. I am not doing that. Those keys probably live in resource files in several languages, and renaming them would widen the change with no visible gain. I also thought about adding compatibility aliases on the enum, but that would leave two names for one row. The rest of the code has already settled on the new names, so I will simply follow them.

The icons need a little more care than the row keys, because they are not always one-to-one. `Lock` becomes `LockClosed` and `Exports` becomes `ArrowExport`, which keep their meaning. `DeviceMobileCheckmark` becomes `PhoneCheckmark`, which is close enough. The low-stock row is the odd one. `ShoppingBagWarning` is not available under that name, and `ShoppingBagDismiss` is the nearest bag glyph I can find. I should look at it on screen to check it still reads as a stock warning and not as "remove item". Rows whose keys and icons still resolve, such as `CreditSales` with `PersonMoney`, `OpeningBalances` with `CalendarClock`, and `AttendanceAndPay` with `Money`, only need the key renamed.

Because this is a dictionary keyed by enum values, a row missing from it probably only fails when the review page looks it up. The compiler catches names that no longer exist, but it will not catch a row that has no entry at all. I should go through the current `SetupChecklistRow` members and make sure each one still has an entry. I also need to check whether any row was split or merged in the rename. For example, `Approvals` now appears beside `StaffPermissions` in the feature gate, so I should see whether it has its own entry here.

A test should go through every value of `SetupChecklistRow` and assert that the table has an entry for it. It should also assert that each of the five string keys resolves to non-empty text in the default language. A second check could confirm that the renamed rows still map to their original string keys, for example that `StaffPermissions` uses `LabelPermissions` and `PointOfSaleRules` uses `LabelPosRules`. That would guard against a later rename quietly changing the wording the user sees.